Several game screens still come up empty under the host. When the march menu, the city list, the campaign screen and their rows are opened, they have no layout, so their parts have no area on the 640×960 screen and nothing but perhaps a head and close button shows. These need workable positions: lists under their titles, controls where a player can reach them, and rows sized for their lists. That makes the screens usable, and it lets the check that every loading menu draws something inside the screen cover them instead of exempting them.

The host keeps one switch over UI objects that gives each known screen and row type its rectangles, mostly through the Place helper, which takes tuples of object, x, y, width and height. Cases already exist for things like the scout buttons and StandardBuildingContent. MarchMenu, MarchResourceItem2, NewCities, NewCitySelectItem, CampaignMenu and ChapterItem have no case, so their parts probably keep empty rects and draw nothing visible. The new menu-load test pushes every menu with no parameter, draws it through a test owner, and asks for at least one control or lettered label with positive area inside the screen that is neither a head nor the close button. These screens are not in its DrawNothingYet exemptions, so they need real layouts.

I'll add the layouts to this same switch rather than inside each menu class. That keeps all host geometry in one place, and the Place helper already handles most of the work. Several rects are coordinates relative to a parent, not to the screen, and I have to respect that. For MarchMenu, the pages (mc_type, con_general, con_troop, con_resource, mc_boost) live in the navigator's 570-wide group. Each page therefore gets 570 by 800, and each list sits at y 90, under the navHead title, with a height of 500. Under the lists go the coordinate fields, the one-line texts at y 730, the hint and btn_next. ins_capacity gets only its size at y 0 because the menu itself moves the capacity bars. The template items (general, troop, type, boost) share a 570 by 120 row.

The troop and resource row has the picture on the left, then the name, slider, count field and min/max labels. residueTip, residue and actionTip all overlay the limits line. I null-check them, since a row may not have all of them.

For the city list, each row is 640 by 150. The full-row btnDefault and the back, current and red frames share that rect, and the small controls sit on top. btnOnAndOff sits in the lower left and needs separate text rects for its on and off states so the text clears the knob. The row button is drawn after the switch, which keeps the switch's clicks, so the overlap is acceptable.

CampaignMenu is the largest case. componentRec is the box, placed 50 down from the top, under the tabs, and the featured chapter, chapter bar, lists and boss panel are laid out inside it. The elite variants share rects with their normal counterparts: the background and go button, the title bar, the chapter list, the goto icon and the energy icons. Which set is visible then doesn't change the layout. The three energy digits step right to left in 18-pixel cells. The inputPager's children are positioned relative to the pager. The marks for new chapters and the PVE locks sit on the tabs, so they get y values around 150–160 and are not placed inside the content. ChapterItem rows are 640 by 100, with the group-title pieces (titleBgLeft/Right, the edges, itemTitle) in the same frame, because a row is either a chapter or a title.

The test should show that each of these menus, pushed with null and drawn by the owner, records at least one part with non-zero size whose corners stay within 640 by 960. Left and top edges at 0 are allowed, and the far edge may go up to just under 641 by 961. The part must not be the close button's background or fall inside a MenuHead. Keeping every rect's x plus width at 640 or less and y plus height at 960 or less satisfies that. I should still check that the campaign box at y 50 plus its 910 height does not push any child past the screen bottom.